The routine that writes a finished PDF to disk is called under a different name in nearly every tool (imposition, cutters, folder, bleed adder, extractor and others). That makes it hard to find callers and keep saving behaviour consistent. All save points should use one clearly named entry point.

Here the imposition output is written through SettingsExporter.ZAPISZ_PLIK_PDF. Its Boolean result decides whether ImpositionState.LastOpenedFile gets the new path (on False) or is cleared (on True). Other tools reach what is probably the same save logic through PRODUKCJA_PDF_FINAL, ZapiszKliszeDzialka, ZapiszPDF, RozciecieGenerator, MergeDocuments, MergeDokumentu, Do_zapisu_pdf and Wydz_ZapisCzterech. All of them take a document, a target path and an optimisation flag. I plan to route every caller through a single SaveDocument rather than keep the old names as thin wrappers, because wrappers would leave the naming mess in place.

Each call site changes only the method name. The path expressions and flags stay as they are. The unified method has to keep returning a Boolean with the same meaning for this caller. It also has to accept the Merger object passed by the extractor, not only a Document, so it probably needs an overload. The unqualified Do_zapisu_pdf call site needs a look to confirm that SaveDocument resolves there. A test should check that the written path is unchanged and that LastOpenedFile is set on a False result and cleared on True.